In the change-order entry code, the variable that holds the change order the operator will work on is called `newChangeOrder_v2`. That name is misleading. It sits next to a boolean `newChangeOrder` and often holds a saved order being resumed, not a new one. It should be renamed so the flow reads correctly, with no change in behaviour.

Right now the method declares `newChangeOrder` as a bool and `newChangeOrder_v2` as a `CGwChangeOrder`. When the response has saved orders for this safe and the user holds the submit privilege, the bool is set to false. The "v2" object is then replaced with the first saved order from `mChangeOrderDetails`, and its `mTrackChanges` is set. Otherwise it stays a fresh `CGwChangeOrder`. Either way, it is what gets passed as `changeOrder` in `ChangeOrderParameters`. The "_v2" suffix says nothing, and its closeness to the bool invites confusion. I'm renaming it `changeOrderToEnter` because that describes its role regardless of whether it's new or resumed. It also pairs with the existing `changeOrderToReconcile`. I'm not renaming the bool, because it really does mean "is this a new order", and that is read elsewhere.

This is a pure local rename. The declaration, the assignment from `FirstOrDefault()`, the `mTrackChanges` set, and the parameter initializer all change together, and nothing outside the method refers to the local. One edge case stays as it is: `FirstOrDefault()` could return null, and this rename doesn't change that. I'm making a similar rename of `classBalance2` in the adjustment code at the same time. No new test is needed; the existing change-order tests, new and resumed paths alike, should pass unchanged.